When the inbox window is opened while a message load is already in progress, the list can end up showing the same messages more than once, and late network replies can touch a window that no longer exists. Opening the inbox at any point should list each pending message exactly once, with no exceptions.

Today the reload sends a `RetrieveRequests` call. Its success callback checks `gameObject != null`, but the error callback checks nothing. On a destroyed component, going through `gameObject` is itself unreliable, while `this != null` uses Unity's destroyed-object check directly. So I am guarding both callbacks with `this != null`. When a reply succeeds, `OnRetrieveMessagesSucceeded` only removes the text entry and then appends entries. If two reloads overlap, as happens when the window is opened mid-load, both replies append and every message shows twice. Calling `ClearList` instead of `RemoveTextEntry` makes each reply rebuild the list from scratch rather than add to it. I still need to confirm that `ClearList` also drops the text entry.

`Awake` only runs when the window is first activated. The cache is probably already set up by then on this path, and in that case `Awake` would reset `_inboxEntryCache` and create a second text entry. I am making it return early when the cache already exists. A test should send two messages, open the inbox from a deactivated window, wait until both replies are handled, and then assert that exactly two entries are visible and no exceptions were logged.